Logging calls across the workers pass bare numbers such as 1, 2, 3 and 4 as the severity, so a reader has to remember which number means error, warning, info or debug. The firmware download worker is one of the places doing this. Every call should name its severity plainly. Messages and their levels must stay exactly as they are today.

In the download worker, Logging.Log gets 1 when the firmware of f[1] is rejected and when the download throws. It gets 3 for "Download finished". The other workers follow the same pattern: 2 when a worker is stopped, and 4 for "already running" notices, except the bootload one, which gets 2. There is already a loggingLevel_t type with ERROR, WARNING, INFO and DEBUG members, so the fix is to write those names at each call site, cast to int. That matches what the sibling files are getting. I keep Logging.Log's int parameter rather than changing its signature, because that would ripple through callers I am not touching.

The cast is only correct if loggingLevel_t.ERROR really equals 1, WARNING 2, INFO 3 and DEBUG 4. I still need to look at the enum definition to confirm that mapping, or messages will quietly land at the wrong level. No behaviour should change. That includes the abort filter on the catch and the state transitions to FAILED or DONE. A test should check that each message still comes out at its old numeric level.